The connection-status overlay shown while joining a game is hard to read and maintain. It is full of redundant `this.` qualifiers, explicit `(Object)` null-check casts, needless `(object)` boxing casts, and opaque locals named `num1` and `num2`. It also carries a leftover `#nullable disable` directive. The script should read as clean, idiomatic Unity C# while behaving exactly as it does now.

Today, OnGUI applies the optional Skin when it is assigned. It draws a centered 400 by 100 box holding a "Connecting" label with animated dots and a status label built from PhotonNetwork.connectionStateDetailed. Once PhotonNetwork.inRoom is true, it disables the component. None of that logic needs to change; the problem is only noise. The `(Object)` casts around the Skin null check add nothing, because comparing with `Skin != null` still uses UnityEngine.Object's overloaded equality, so a destroyed skin still counts as null. The `(float)` casts on Screen.width and Screen.height are unnecessary, since subtracting a float promotes the int anyway. The `(object)` cast on the enum is also unnecessary, because string concatenation calls ToString on its own.

I'm renaming num1 and num2 to width and height, dropping the `this.` prefixes, and removing `#nullable disable`. Dropping the directive probably has no effect without a nullable-enabled project setting, but that is worth confirming. The same cleanup is going into sibling scripts such as ServerTime, SupportLogger and PlayerNameText for consistency. The customStyles[0] dependency stays, along with its comment. A check should confirm that the rectangle, the label texts and the self-disable on room entry are unchanged.